The cover that fades in over the story scroller reaches full opacity too early. Its opacity curve is driven over a scroll height range that ends at 600, so the fade finishes well before the story has been scrolled far enough. The fade should spread across a much longer scroll distance. Also tidy the file: drop an unused using directive and explain the empty branch in the command parser.

The cover is set up with an opacity curve running from 0 to 1 and a heightRange from 0 to 600. Probably the cover component maps the scroller's position within heightRange onto that curve, so with an upper bound of 600 it is fully opaque after a short scroll. I want to raise the upper bound to 4000 and leave the curve and the lower bound alone. That stretches the same linear fade over a longer distance without changing its shape. Whether 4000 fits the real story length, and how positions past the bound are clamped, still needs a look in the cover code.

A test should scroll to several positions and check that opacity climbs gradually, is still partial near 600, and reaches full only near 4000. Separately, the empty-line branch of the command parser has no body, which reads like a mistake. I'll add a comment there saying an empty line only runs the frame below. The System.Collections.Generic import appears to be unused, so I'll drop it, once a build confirms nothing in the file still needs it.